The daily pattern chart and the weekly schedule chart draw the same broadcast steps (BGM, chime, announce) but do not agree. The weekly schedule drops the seconds from each step's start and end time, so a step appears slightly shifted or shortened there compared with the daily pattern view. Both charts should show identical time ranges for the same pattern and output, down to the second. Both should also stay consistent when either chart's logic changes later.

Right now the weekly schedule view model has its own private static GetGraph. It filters a DailyPattern's StepList by output and step type and builds BroadcastGraphModel items whose TimeSpans use only hour and minute, with seconds fixed at 0. Separately, PatternChartGraphRenew in the main view model loops over the steps once and sorts them into chime, announce and BGM lists by MAT_CH01/02/03, and it does keep seconds. Two copies of the same idea have drifted apart, which is where the mismatch comes from. Rather than just patching the seconds in the weekly copy, I want one implementation. I'll turn the main view model's logic into an internal static helper with the same signature as the weekly one. PatternChartGraphRenew will call it three times, and the weekly view model will call MainViewModel's helper for each of its two outputs, so its private copy can go. That costs three passes over StepList instead of one, but step lists are small, and a single shared source is worth more.

The helper has to keep the edge cases: a null pattern gives an empty list, and there is no daily pattern number 0, so the cleared chart stays empty. Output matching still compares against output.ToString(). A test should pin down that a step with non-zero seconds gives the same start and end in both views, that only matching output and type are returned, and that null yields an empty list.